When writing one of the bundled TTS files fails midway, the half-written file stays on disk. Every later start sees that the file exists and skips deploying it, so the app never repairs the broken file. A failed write should leave nothing behind, so the next start retries.

At startup, DeployFile writes each embedded resource, such as the TTS executable, sfsAllTTS and the en-US voice data, to its target path. It skips any path where the file already exists. The callers ignore the returned bool. When the write throws, the catch returns false and keeps whatever was written so far. The comment above the calls even accepts this: a partial file gets skipped on later starts. That leaves the install broken for good, and only manual deletion fixes it.

Changing the File.Exists check to validate sizes or contents would touch every caller. Checking results at the call sites would not help either, because the calls run only once per start. Cleaning up inside the catch is simpler: if fullFilePath exists, delete it, then return false. I have to make sure the failed write does not still hold the file open, or the delete will fail. I should probably also guard the delete itself so it cannot throw out of the catch. The comment above the calls needs to change to match. A test should force a write failure and check that no file remains, so a second deploy writes it again.